The headset client reads incoming packet types by its own names: tracking state, ping, pong, library state, and library changed for a thumbnail chunk. The server side only has raw byte constants on the tracking packet, so the two sides can't be matched by name. A shared naming is wanted so each side reads the same wire values.

Today the packet type bytes live as constants on VRTrackingPacket: PacketTypeTracking, PacketTypePing, PacketTypePong, PacketTypeLibraryState and PacketTypeThumbChunk. The headset client dispatches on names like TrackingState, LibraryState and LibraryChanged, and its "library changed" case is what the library menu uses to take a thumbnail chunk. Without a typed mapping, each caller has to know which raw constant matches which client name. That is easy to get wrong, especially for the thumbnail chunk, whose name differs on each side. I'll add a byte-backed enum whose members take their values from the existing constants. That way the wire values have one source and can't drift. This is better than copying the numbers into new literals or renaming the existing constants, which other code probably still references.

The doc comment should state that LibraryChanged means the thumbnail chunk, because that link isn't obvious from the names. The code that sends and receives packets probably needs to switch to casting through this enum, and that still needs a look. A test should pin that each enum member, cast to byte, equals its VRTrackingPacket constant, and that the five values stay distinct.